Several control checks on the section 2 and annex 1 excise data report false failures on valid declarations. The row-by-row comparisons count an error for every annex row that simply does not correspond to the operation being tested. The 40001 and 40002 total checks add in 2.2 amounts for codes outside their list and fail every row depending on the sign of the total. Rows without a 2.4 block crash the checks. Two-digit periods such as "01" are never recognised. Non-export annex rows fail the export-period check. Each check should flag only real discrepancies, so users stop seeing spurious errors.

The pairwise checks (2.9 and the others built on the same all-pairs rule) loop over every section 2 operation and every annex 1 row. Each pair counts as an error unless it is a full match: product code 450 or 460, equal product and operation codes, and equal excise or volume. The intent is to compare corresponding rows, so any realistic annex with more than one row fails. Any product other than 450 or 460 also fails outright once the annex has rows. The fix is to invert the logic. A pair is judged only when it is 450 or 460 and matches on the identifying fields: product code and operation code, plus year and period in the period-based checks. It counts as an error only when the compared value differs. I apply this the same way to excise, volume and deduction, so the checks stay consistent with one another.

In the period-based check the product-code test currently accepts 450, 460, or any code equal to the annex row's code. That is looser than 2.9. I bring it in line by requiring 450 or 460 and also a matching product code. In the next check the period filter converts the parsed double back to text, so period 1 becomes "1" and never matches the two-digit mask. I test the raw НалПер text against the mask instead. The inner condition already uses the raw text, so this makes the two consistent.

For 2.25 and 2.26, the filter `ОперПТНеРФ.Where(...) != null` is always true. As a result, every row with a 2.2 list is kept and its whole 2.2 sum is added. I switch to `Any` for the row filter and restrict the inner sum to the listed codes, so the total matches the rule text in the result message. The conditions also suffer from && binding tighter than ||. In 2.25 a negative total fails every row. In 2.26 a non-negative total fails every row. The intended meaning is narrower. 2.25 judges only 40001 rows when the total is zero or more, and 2.26 judges only 40002 rows when it is negative. Writing the sign test as a conjunct expresses exactly that. A null-guard on АкцизПУ stops rows without a 2.4 block from throwing.

2.27 has the same precedence problem. Today any non-40002 row with a 2.4 block counts as an error, and a row without a block dereferences null. It should skip both kinds of row and require a positive amount only on 40002 rows.

The export-code check counts every annex row whose code is outside 50001 to 50011. That contradicts 3.2, which accepts 10xxx, 20xxx and 30xxx codes. Only export-coded rows should be checked for positive period and year.

Edge cases: an empty annex or an empty operation list still yields zero errors and passes. A 2.25/2.26 total of exactly zero belongs to 2.25. Tests should cover several things. A multi-row annex where only the matching row agrees must pass, and the same annex with a differing amount must fail. Codes other than 450 or 460 must never be counted. In 2.25, a 2.2 amount under an unlisted code must be excluded from the total. A negative total must pass 2.25, and a non-negative one must pass 2.26. Rows without a 2.4 block must not throw. A period written "01" must pass the mask filter. A 10xxx annex row must not trip the export check. I should also look at whether callers or stored expected results depend on the old error counts.